The snippet-saving code in MetaHopper is hard to read because its local variable names are either generic or oddly formed. Examples are `Ghio`, `io1`, `gH_SettingsServer`, `gH_UserObjectProperties`, `num` and the PascalCase local `UserObject`. Other components in the project have the same problem with names like `t`, `ss`, `grabbedV` and `_slider`. I want these locals renamed to short, descriptive camelCase names so the save-as-user-object flow and the surrounding components are easier to follow and review. Behaviour must not change. That covers clipboard handling, pivot normalisation, dialog defaults, section clamping, settings persistence and the saved user object.

Right now the static `Paste` method builds a `GH_DocumentIO` named `Ghio` and pastes from the system clipboard. It finds the smallest truncated pivot X and Y, translates everything so that corner lands at the origin, selects all and expires the solution. It then mutates the ids, unlocks every active object and passes the first active object to `NewUserObjectCustom`. The copy path uses another `GH_DocumentIO`, called `io1`, to copy the selected objects to the clipboard. It then replaces the clipboard with the script snippet XML, where the token is swapped for the binary text, and calls `Paste`. The logic is fine, but the names work against it. `Ghio` and `io1` don't match each other, and `io1` suggests there is an `io2` somewhere.

`NewUserObjectCustom` is the worst case. `gH_SettingsServer` and `gH_UserObjectProperties` just repeat their type names with an unusual prefix casing. They also show up on nearly every reflection line, which makes those long `ReflectionHelper.SetPropertyValue(ReflectionHelper.GetPropertyValue(...))` chains harder to scan. `num` hides the fact that it holds the section index that gets clamped to 1..7 before it sets `SliderSection`. `UserObject` is a local written in PascalCase, so it reads like a type or a property. I'll rename these to `io`, `settings`, `dialog`, `section` and `userObject`. Those names say what each thing is in this method without restating the type.

I'm not going further than renaming. Extracting a helper for the repeated reflection get/set pairs, or combining the Max/Min clamp into one expression, would also improve readability. But those change structure, and I want this to be something a reviewer can confirm as a pure rename. The clamp stays as two separate statements, and the reflection calls keep the same property names and the same defaults: "Snippets", "Default", false, false, 1. Renaming `io1` to `io` is fine because `Paste` is a separate static method with its own local scope, so the two `io` variables can't clash.

Edge cases only matter here as things I must not disturb. The early return when nothing is selected stays. The OK-only branch that writes settings and saves the file stays, so cancelling still leaves settings and disk alone. The order of `CreateDefaultPath(true)`, `SetDataFromObject(obj)` and `SaveToFile()` stays, as does `BaseGuid = obj.ComponentGuid`. None of these locals is captured by a lambda or referenced by name through reflection. The reflection strings like "txtName" and "cmbCategory" refer to the dialog's own members, not to my locals, so renaming can't affect them.

The same cleanup goes across other files. In the jump-to-target code, `i` and `t` become `range` and `duration`. In the set-property component, `obj` and `value` become the plural `objects` and `values`. The slider setter's `grabbedV/R/T` flags become `hasValue`, `hasRange` and `hasType`. The slider reader's `_slider` becomes `slider`. In the hide/show upgrade, `ss` becomes `template` and `visibilities` becomes `visible`. Each of those is also local-only. I still need to grep for any leftover uses of the old names in those files so the build doesn't break.

There's no new behaviour to test. The check is that the project compiles and the existing flows act the same. Copying a selection and saving it should produce a user object whose contents are translated so the minimum pivot sits at the origin, with unlocked components. The dialog should come up prefilled from stored settings, with the section clamped to 1..7. Cancelling should leave the settings untouched.